When a patient types a reading by hand, the local history stores the measurement's allowed limits as its min and max rather than the value entered. The charts draw min and max, so they show the limits instead of the reading. Manual entries should chart as the value typed.

Today SaveManualPatientMeasurement loops over the typed RecordMeasurements. It calls PatientMeasurementHelper.SavePatientMeasurement with the code, the group name, MeasurementValue and Unit, then passes MinValue?.ToString() and MaxValue?.ToString() as the last two arguments. Those are the permitted bounds for the measurement type, not anything the patient entered. Since the charts plot a record's min and max, a hand-entered reading appears as a bar spanning the allowed range. When the bounds are null, it appears with no extent at all.

A single reading spans no range, so I'll pass MeasurementValue for both min and max. That keeps the helper signature as it is. I won't change how the charts read records, because other sources probably do carry real ranges. This applies to both the SINGLE and the MULTIPLE path, since both go through the same loop. I'll update the doc comment too. A test should enter a manual value and check that the stored min and max both equal it, not the limits.